ShowExcpeptionMessageBoxNoCursor is written as an extension on Exception, so it turns up on every exception object and is used differently from the other error helpers beside it. Make it an ordinary helper, kept next to ShowExcpeptionMessageBox, with its behaviour unchanged.

Today ShowExcpeptionMessageBoxNoCursor takes "this Exception pException". That makes it show up on every exception, and it sits apart from ShowExcpeptionMessageBox further down the class. Its body only calls ShowMessageBox(GetMessage(pException)), so it never touches the cursor. That is the whole point of it, because a background worker may not change the UI thread's cursor. I want it to be a normal static method with the same body, placed directly after the variant it mirrors. I will also make the comment say plainly that the cursor belongs to the UI thread. I am not adding a new name, because callers already know this one.

Dropping "this" breaks any call written as ex.ShowExcpeptionMessageBoxNoCursor(). I need to search the project for such calls and rewrite them as static calls on the class. The compiler will report any that I miss. A null exception reaches GetMessage the same way as before, so that behaviour does not change. A test should check that calling the method from a worker thread shows the message text from GetMessage and leaves the cursor as it was.